The camera environment box fails when the raycast in Awake misses. Both side boxes stay uncreated, and a later call to UpdateColliderPosition throws a null reference even once a hit is found. Updating the position should work whenever the ray hits, including the first time.

Today UpdateColliderPosition enables bxCollider, casts a ray from the right edge of the screen at mid-height, and on a hit moves goRight and goLeft. The doc comment says it relies on Awake having created both boxes, and Awake only does that when its own first raycast hits. If the object starts out of range, for example placed somewhere else and moved into place later, goRight is null and the assignment to its transform fails.

The fix is to create the boxes lazily inside the hit branch with CreateOneBoungingBox, using the same 2×20×20 size, whenever goRight is null. I check only goRight because the two boxes are always made together. Positioning then proceeds as before. The doc comment changes to say the boxes are created on a missed-Awake path. A test should build a box out of range, move it into range, call UpdateColliderPosition, and then expect three BoxColliders in its hierarchy and the main collider disabled afterwards.